The speeding list can show the mph-over figure as a long floating-point number instead of a clean value, because the subtraction from 60 can leave rounding noise. Each entry should state the amount over the limit properly rounded, and the list should still be appended to the saved file.

In Module1, the speedOver line concatenates hitSpeedRound - 60 straight into the message. hitSpeedRound is probably already rounded to one decimal place, but subtracting 60 from a Double can bring back representation noise. The printed result can then carry a long tail of digits instead of matching the displayed speed. I am wrapping the subtraction in Math.Round(..., 1). That is the smallest fix, and it keeps the existing message text exactly as it is, misspelling of "limt" included, because other output or tests probably depend on it. Reformatting the whole string would be a bigger change for no gain.

The test should run many plates that all read as "ab12 cde", so at least one speed over 60 is likely. It parses the printed speeds and builds each expected line from speed minus 60. It checks that the block between "The speeding list is:" and "Press enter to quit" equals those lines. It also checks that the saved file keeps its earlier content and appends the same lines. Assert.NotEmpty guards against a run that happens to produce no speeders.